The DeletePriceQuote SOAP client has no way to send the wsse security header (Security4) with the session token alongside the message header. Sabre rejects session-bound calls that lack it, so deleting a price quote inside an authenticated session cannot be done through this binding today. Callers need both a synchronous and an asynchronous DeletePriceQuoteRQ call that accept a MessageHeader and a Security4 header. These calls should behave like the other Sabre bindings that take the same pair.

The binding already has a DeletePriceQuoteRQ path. It sends an envelope to Url with DeletePriceQuoteRQSoapActionName and reads the reply as DeletePriceQuoteRS once the async send finishes. What it lacks is a signature that carries the session's Security4 header. Several sibling bindings have the same gap: VoidTicket, DailyEMD_Report and AirSeatCancel. The new OTA_Ping and OTA_Cancel bindings are being written with the messageHeader and security4 pair from the start.

I plan to add overloads rather than change the existing methods, so current callers keep compiling. Both overloads build a SoapHeader array with messageHeader first and security4 second. Each prepares the envelope with Body(request).WithHeaders(headers), sends it, and returns Body<DeletePriceQuoteRS>(). The sync overload goes through SimpleSOAPClient.Helpers.ClientHelpers.Send. The async one awaits client.SendAsync with ConfigureAwait(false) and passes the cancellation token through, with ct defaulting to default. I will write every SimpleSOAPClient and System type with full global:: qualification, so this file needs no new using directives and matches the sibling bindings I am changing in the same way. I add a short remark on each overload saying it carries the session token header.

Tests should pin down several things. The outgoing envelope must contain both headers, in that order. The SOAP action must be DeletePriceQuoteRQSoapActionName and the target must be Url. The response must deserialize to DeletePriceQuoteRS. The async overload must pass the caller's cancellation token, logItem and state through unchanged. The same checks apply to the other bindings that gain these overloads.